Two of the key-signing tests assume that the certificate on the test key has "SoftKey" in its subject. A different test key breaks them, and they only loosely show that the right certificate comes back. KeyCertificate_IsTheKeysCertificate should prove that the certificate returned is exactly the key's own certificate. The PDF signing test should check the signer against the certificate the key actually holds, not against a fixed name.

Right now KeyCertificate_IsTheKeysCertificate parses the base64 certificate that KeySeal gives back. It then only checks that its SubjectDN contains "SoftKey". That passes for any certificate whose subject mentions SoftKey, so it doesn't prove the certificate is the key's own. It also breaks as soon as the test key is issued under another name. I'll compare the decoded bytes directly with the DER certificate stored in the test fixture under Dir, in the "key" folder as "cert.der". That is an exact identity check, and it doesn't depend on any naming. I still need to confirm that this fixture file exists and matches what the key holds.

The PDF signing test also checks every PDFSignetInfos entry's SubjectDN for "SoftKey". Instead, I'll parse the cert that KeySeal returned and pull out its CN with X509Name.CN. Then I'll require each signature's SubjectDN to contain that CN. This ties the signer to the key's certificate without hard-coding a name. It assumes the subject has a CN. The page assertion stays as it is.